In the item feed panel, starting a photo capture shows the image loading indicator. If capture is then abandoned early, the indicator stays on screen indefinitely. This happens when the Android storage permission is refused, when no camera is available, or when camera permission is denied. It should disappear whenever capture does not proceed.

The photo-taking method in the feed panel view model probably sets IsImageIndicatorVisible to true before it reaches these checks. It then bails out with a bare return in three places. The first is Android below major version 13 when CheckStoragePermission fails. The second is when CrossMedia reports no camera or no photo support, after showing the NoCamera alert. The third is when CheckCameraPermission fails. None of these paths resets the flag, so the spinner is left showing.

The fix I want is to set IsImageIndicatorVisible to false immediately before each of those returns. On the no-camera path that reset comes after the alert is awaited. A try/finally around the whole method would be tidier. But the success path probably has to keep the indicator visible while the image is handled, and I'd need to check that before changing the control flow. I should still confirm that where the flag is first set to true sits before these checks. A test should drive each of the three refusal paths and assert that the indicator ends up false.